When I switch from the random shop to a regular shop tab, things carry over. The random-shop refresh timer keeps running. The previously selected item stays selected with its buy button, info and response text still visible. Switching tabs should give a clean regular-shop view with nothing selected.

When the selected shop is the random one, the controller sets up the refresh label and opens it with ShowRandomItem. Probably it also starts a repeating OnRandomTime invoke and sets _isTimer there. The else branch only hides randomShopGroup and opens the regular shop with ShowItem. It never stops that invoke, so OnRandomTime keeps firing in the background. ShowItem then rebuilds the cells from ShopModel.Instance.getGoods(). It leaves _buyItem selected and leaves buyBtn, ResponseLabel and ItemInfoLabel showing data from the last shop.

I'll cancel the invoke in the else branch, guarded by _isTimer so I only cancel when a timer is actually running. I put the selection reset at the top of ShowItem, not in the tab-switch branch. That way any reload of the regular goods starts clean: deselect _buyItem (null-checked), clear it, show tipsLabel, hide buyBtn, and empty both labels. A test should switch random→regular and check that OnRandomTime stops firing and that no item stays selected.